The track view model reaches shared application state in more than one way. It uses one global accessor for the database, the live track and workspace assets, and a separate defaults class for the time-display setting. Other views in the application now use a single workspace manager and a single settings store. This one still points at the old entry points. It should reach the database, the live-track selection, tide-station assets, survey upload and the local/UTC time preference through the same shared accessors as everything else. Behaviour should not change, but the view should stop depending on access paths that are being retired.

Today this view model gets the workspace through `AppContext.geb`. It uses that accessor in several places. `TideStations` reads `WorkspaceAssets` from it. The sonar file-name persistence hands its `DB` to `GPSDepthTrackSerializer`. The "Upload to Live Track" menu item calls `gen` with the model and `true`. `CanPlay` compares the model against `LiveTrack.Track`. `IsLiveTrack` does the same comparison. `UpdateFrequency` reads and writes `LiveTrack.UpdateFrequency`, and the stop path calls `LiveTrack.azm()`. The start-time setter checks `SonarDefaults.TimeDisplaySetting` to decide whether to convert the entered value from the track's time zone to UTC.

The related views are moving to `WorkspaceManager.Instance` for workspace state and `SettingsStore` for display settings. The new-live-track dialog, the command-side track view model, the tide-station view and the mosaic view all use them. With two entry points to the same state, a view can easily read one object while writing through another. That matters most for the live-track selection, because playback gating and the live flag both depend on it. I want this file to use the same two accessors.

The smallest sound step is a direct substitution. Every `AppContext.geb` member becomes the same member on `WorkspaceManager.Instance`: `WorkspaceAssets`, `DB`, `gen`, `LiveTrack`. `SonarDefaults.TimeDisplaySetting` becomes `SettingsStore.TimeDisplaySetting`. I could push these values in through the constructor instead. That would be a larger design change, though, and out of step with the sibling views. I keep the member names unchanged, odd ones like `gen` and `azm` included, so the behaviour stays where it is. I still need to check that `WorkspaceManager.Instance` really exposes `gen` with the same signature and that `SettingsStore` returns the same `TimeReference` enum this file compares against. The tide-station view compares against `eTimeDisplaySetting`, so I should confirm the types agree.

Null handling does not change. `CanPlay` and `IsLiveTrack` still check that `LiveTrack` is non-null before reading `.Track`. `UpdateFrequency` returns 0 when the track is not live, and its setter still raises both notifications even when it discards the value. Each property fetches `Instance` more than once per expression, which is harmless only if the instance is stable. It probably is, but I'll check. I also have to make sure nothing else in this file still refers to `AppContext` or `SonarDefaults` before I drop those references.

Tests should pin down a few things. With a live track set on `WorkspaceManager.Instance`, `IsLiveTrack` should be true and `CanPlay` false for that model. With no live track, `UpdateFrequency` should read 0. Setting the start time under Local display should convert it with the track's time zone, and under UTC it should pass the value through unchanged. Persisting file names should reach the serializer built on the manager's database.